Our NTP packet class has redundant casts that clutter the code and set off compiler or analyzer warnings. Examples are casting literal zeros to byte, casting a shifted byte to int, and casting bytes to double before passing them to Math.Pow. The warnings should go away and the code should read more cleanly. Every value the class reads or writes must stay exactly the same.

Each of these casts does nothing. A constant like 0 converts implicitly to byte when assigned into _ntpData. Shifting a byte already promotes it to int, so _ntpData[0] >> 6 is an int without the explicit (int). Math.Pow takes doubles, and byte or sbyte widens to double implicitly. So I can drop (double) in the poll-interval getter and in the precision getter. The (sbyte) in the precision getter is not redundant. It reinterprets the byte as a signed exponent, so negative precision values produce fractional milliseconds. That cast must stay, and only the outer double cast goes. The (UInt32) on the Math.Round result also stays, because it is a real narrowing.

Behaviour should not change at all. A test can still pin it down. The leap indicator should decode from the top two bits of byte 0. A precision byte such as 0xEC (-20) should give 1000 * 2^-20, not 2^236. Setting the property that zeroes bytes 4 to 7 should leave them zero. The same cleanup probably applies to other files in this pass, and those still need a look.